The special attack component keeps its per-ability counters and tiers in one-letter private fields, c, d, r and l. You have to read the doc comments to know that they mean bombers launched this wave, fireballs launched since the last recharge, the rocket tier and the cannon tier. In checks like "l == 1", the l is easy to misread as a one. Give these fields descriptive names, and keep the comments that mention them in step, so the salvo, bomber and purchase logic can be read directly. Game behaviour must not change in any way.

Four private ints carry meaning that is only spelled out in summary comments. c counts bombers in the current wave. d counts fireballs since the last recharge. r selects the rocket salvo pattern (1, 2 or 3), and l selects the cannon pattern. r and l are set by BuyRockets and BuyCanon at levels 1, 4 and 7. The update code, fireRockets-style salvo code, fireFakeCanonBalls and generateBomber then branch on them. Anyone reading "if (l == 1)" has to scroll back to the field comment to learn what is being compared, and l next to 1 is visually ambiguous.

The fix is a straight rename. c becomes bombersLaunched, d becomes fireballsLaunched, r becomes rocketTier and l becomes canonTier. I spell it canonTier rather than cannonTier to match the naming already used throughout this class: CanonI, priceCanon, fireCanonBall, fireFakeCanonBalls, canCanonTimerWork. A second spelling of the same concept would only add confusion. I leave i and a alone for now. They are short-lived step counters inside a salvo, and their comments already explain them. Renaming them as well would widen the change without the same readability gain.

Every use has to move together. That covers the field declarations and the reset of d when fireballTimer reaches 40. It covers the increment and the "d != 0" check that decides whether the fireball charge is spent. It covers the r and l branches in both firing routines, the c logic in generateBomber (first-bomber check, increment, comparison to howMuchBomber, reset), and the tier assignments in both purchase methods. The doc comments and inline comments that name these fields also need to use the new names. Otherwise they describe variables that no longer exist, and that defeats the point.

Because the fields are private and not marked for serialization, I expect no inspector data or other scripts to depend on the old names. The compiler will confirm that nothing outside the class referenced them. I must not touch logic while renaming. Some shapes are fine to keep as they are. The fireball charge is spent only when at least one fireball launched. The bomber button is emptied only when the counter is zero. The counter resets when it equals howMuchBomber. The tier branches are else-if chains on exact values 1, 2 and 3.

The main risk is a missed occurrence or an accidental capture. For example, a local variable somewhere might shadow a new name, or a single-letter search might hit an unrelated identifier such as the muzzle or timer variables. I will rename through the IDE's symbol refactoring rather than text replace. Then I will reread each branch to confirm the comparisons and assignments carry the same literals as before.

Tests should pin behaviour, not names. Buying rockets to levels 1, 4 and 7 should still produce 4-, 8- and 16-rocket salvos. Cannon levels 1, 4 and 7 should still give the tier 1, 2 and 3 firing intervals and muzzle sets. A bomber wave should launch exactly howMuchBomber bombers one second apart and then stop. Using the fireball with no live enemies should leave the button ready. Using it with enemies should darken it until the 40-second recharge resets the count.